The ASN.1 DER decoder has accumulated clutter that makes it hard to read and raises compiler warnings. A context-specific tag number is worked out inline with its own mask instead of reusing the decoded tag type. There is an unused local in the unknown-tag branch. Casts are redundant. The OID decoder's two first-arc variables have misleading names. The "Primitive" branch sits behind a condition that is always true. I want this tidied so the code reads clearly and builds without these warnings. All decoded and printed output must stay exactly as it is today.

This is a readability and warning cleanup, so my constraint is that nothing the decoder prints may change. The tag-decoding routine splits the identifier byte into tagClass (the top two bits) and tagType (the low bits, masked with a literal 0x1F). The file probably already has a named mask constant for the type bits, so I'll use that instead of repeating the literal. Before I rely on it, I need to confirm its value is 0x1F.

The context-specific printer builds its own tagclass value by masking the identifier byte with the complement of 0x20|0x40|0x80. Despite the name, that is the tag number, not the class, and it duplicates what tagType already holds. I'll print tagType in the "[n] {" header and drop both locals. I need to check that tagType in that scope really comes from decoding the same byte at the same offset. Otherwise the header would change. The constructed flag still reads bit 0x20 directly, and that stays. In the unknown-tag default branch, `tag` is read and never used, so I'll remove it. The length decode and offset skip after it are unaffected.

Several casts are redundant. `(int)((length - 1) * 2)`, `(int)(length * 2)` and `((int)length << 8)` only make sense if length isn't already an int. In these places it is used as an int, so the casts are noise. I'll confirm the declarations to be sure no narrowing or sign behaviour depends on them.

In the OID decoder, `output2` holds the first-byte value divided by 40 and `output1` holds the remainder. The string is then built as output2 followed by output1, which reads backwards. Renaming them to firstComponent and secondComponent makes the OID "first.second" construction obvious without changing the arithmetic or the order of concatenation.

In the encoding printout, `(tag & 0x00) == 0x00` is always true, so that else-if is just an else written in a misleading way. Making it a plain else keeps the "Primitive" output identical and stops it looking like a real bit test.

For tests, I want to pin down a few outputs. Context-specific tags with several tag numbers should produce the same "[n]" headers as before, in both constructed and primitive forms. Known OIDs should decode to the same dotted strings. Long-form lengths spanning more than one byte should decode as before. An unknown tag should still be skipped correctly, with the following element decoded. A primitive tag should still report "Encoding : Primitive" and a constructed one its existing line. If any of these outputs differ from the current behaviour, the cleanup has changed semantics.